When a test fails under Wine, the test run does not report the failure and carry on. The whole process hangs instead. A second exception thrown out of a reflection call locks up the host, so one broken assertion can stall CI and hide every later result. The settings tests, and the other suites, need to fail cleanly under Wine: a failing assertion should come back to xunit as an ordinary failed test, and the run should go on. Test behaviour on Windows should stay the same.

Right now the settings tests are plain synchronous void facts. These are ABrokenFileIsKeptAsideAndDefaultsLoad, LoadBringsEverySavedFieldBackIntoRange, SavedChoicesComeBack and TheAutostartEntryStartsThisCopyInTheTray. xunit invokes them by reflection, so a failing Assert throws straight out of that reflection call. Under Wine, a second such exception hangs the process instead of being turned into a test failure. The same thing happens in every suite, and the suites share one settings file and static state, with parallelization turned off at assembly level. A hang in one test therefore blocks everything after it.

The cheapest fix that keeps each test's body intact is to have every fact return a Task built with Task.Run around the existing body. The exception is then caught by the task and surfaces to xunit as a faulted Task, not as an exception escaping the reflection invoke. I considered async methods, but these bodies don't await anything, so async would only add warnings. I also considered a custom attribute or test runner, which is far heavier than changing the signatures. The try/finally in the autostart test still runs inside the task, so StartWithWindows is still reset on failure. The Assert after the finally also stays inside the lambda.

Running the body on a thread-pool thread is probably harmless here because parallelization is disabled. Tests that need an STA thread, such as the panel tests, keep their Sta helper inside the Task.Run. The camera, start, panel and face tests get the same treatment, and a note next to the CollectionBehavior attribute should explain the reason so nobody turns these back into void methods. The test that matters is that a deliberately failing assertion reports as a failure under Wine and the run finishes.